The firmware-update state machine has fallen out of step with the shared definitions it relies on. The enums for firmware-update header results, server databases, server message types and firmware switching have been renamed and partly consolidated, and this file still uses the old members, so the project no longer builds. The file should use the current vocabulary while keeping its behaviour the same. That covers the header check, the hardware-fix lookup, the admin-device configuration download and every firmware switch. The other state machines and UI pages are being brought in line the same way.

Right now the update flow works with four families of shared constants. It checks the result of device.VerifyHeader against ErrorUpdateFW.OK. It tests connectivity with DatabaseEnum.MAIN before two server tasks: the hardware-fix lookup by serial number, which posts CALL_HWFIX_ROW_BY_SN, and the admin-device file download, which posts CALL_ADMINDEVICE_VR and then CALL_ADMINDEVICE. Its firmware switches use direction-specific FWSwitch values: TO_MINIDRIVER, Actual_to_Target, Actual_to_Secondary and Secondary_to_Target. None of these names exist any more in the shared definitions, so every reference here is now a compile error.

The companion files show the new naming. The external database is now a single DatabaseEnum.Talrotor_forSOLNEREX_External. Elsewhere it replaces EXTERNAL, HOSP and UNIT_SN, and I am mapping MAIN to it as well. Server messages now follow a verb-and-suffix scheme. The "is there a config" plus "get the config" pair becomes ThereIs_ConfLast_Ext followed by GetDevice_ConfLast_Ext, in the same order the other callers use for their two-step downloads. The hardware-fix lookup becomes GetHWFix_Ext. FWSwitch now names the destination only: gotoBootloader, gotoTarget, gotoSecondFW. The success value of ErrorUpdateFW is now SUCCESS, so the header check compares against that. The existing 0x1100 offset mapping into ErrorLog stays as it is.

I am doing a straight rename, not adding aliases or a translation layer in the shared enums. The other state machines and UI pages are moving to the new names directly. Keeping the old members around would leave two vocabularies for the same server calls and switch targets. The arguments to each call stay the same: the window handle, the force-message flag, the search objects built from the serial string, and the opcode and next-state values passed to StateMachine_SwitchFirmware_Init. So control flow through UpdateFirmwareState is unaffected.

The one spot that needs thought is the switch to target in StartTargetFW and in the custom-firmware branch. Today those pick Secondary_to_Target when micro_len[1] > 0 and Actual_to_Target otherwise. With destination-only naming, both cases become gotoTarget. The conditional still compiles but no longer selects anything different. This relies on the switching routine working out the current firmware from the device state. I still need to check in StateMachine_SwitchFirmware_Init that a switch from the secondary firmware to the target behaves as it did. If it does, the redundant branch can be simplified later. If it does not, the secondary case needs its own handling rather than silently matching the primary one.

Other places to check: the remaining users of these enums in files I am not editing here, and any switch statements or lookup tables keyed on the old FWSwitch or ServerMsgType members. The server side is another one. The new message types must map to the same endpoints and payloads the old ones did, especially for the admin-device download, where the bytes written to admindev_fname come from the second response. The ServerMsgType.GetHWFix_Ext reply is still parsed as an integer from answ_str, so its answer format needs to match.

Tests should pin down a few things. A valid header still passes verification, and an invalid one still yields 0x1100 plus the error code. The hardware-fix check with ON_SERVER still reaches the server and reads the returned integer. The admin-device download still requires both calls to return ErrorLog.OK before writing the file. The bootloader, secondary and target switches each still land in the expected next state. That includes a device with a non-zero second micro length going through StartTargetFW.